When a new information field is inserted into RensFields, its SEI parameter is not saved. Only the name, type, order and category go into the table, so the SEI setting a user gives a new field is lost. New fields should keep their SEI parameter.

In the insert branch (case 1), the SQL names only nomChamp, typeChamp, ordreChamp and typeCategorieID. typeChamp is concatenated straight into the string, and the other three are bound as parameters. The vl object carries paramSEI, but the insert never reads it, so the column gets whatever the database supplies by default. I'll add [paramSEI] to the column list and bind @paramSEI next to @nomChamp. I'll bind it the same way as the name rather than splicing it into the string the way typeChamp is, since it is free text.

The existing nomChamp handling sets the pattern. When the value is null or empty, an empty string is bound with size 255. Otherwise the size is (length + 1) * 2. I'll match that, so a null paramSEI goes in as "" and not as DBNull. I'm reusing the local name `l` in a separate else block, which compiles. I still need to check whether the update branch should also write paramSEI. A test should insert a field with a non-empty paramSEI and read it back, and do the same with a null paramSEI, expecting an empty string.